The per-line record that the cell and chart text renderer uses has fields whose names say nothing true about what they hold. The measured width and height of a line, its text, its format map, and the flag that marks a line ending in a wrap rather than a hard break are all hidden behind unrelated words. Code that lays out, aligns, justifies, rotates or autofits text is therefore hard to read and easy to get wrong. Each field should carry a name that states its meaning, and rendering behaviour must not change.

The text line type stores five things: the line's text with reading-order info, a boolean, two doubles and a readonly format map. Their current names are EmailRow, Subsystems, CaseBlocks, CursorZoomIn and Ifaces, and none of them says what the field is. The uses show the meaning clearly. In the non-wrapped path, CaseBlocks is set to textExtent.Width and CursorZoomIn to textExtent.Height. The wrapping code sets CaseBlocks from the trimmed measured width and CursorZoomIn from the measured height. Alignment subtracts CaseBlocks from the cell width to centre or right-align a line, and adds CursorZoomIn to place each baseline. So one is the width and the other is the height.

The boolean is the least obvious. The splitter clears Subsystems when the line is followed by a '\n', and again when the line reaches the end of the string. That means it is true only when the line ends because of wrapping. The drawing loop spreads a justified line only when this flag is set, so the last line of a paragraph is not stretched. The name SoftBreak describes that. EmailRow is the line's text and becomes Text. Ifaces holds WildcardPos and the LoadMaps/GetIsSkip shifting used by the wildcard fill, so it becomes Formats. Width and Height are the obvious names for the other two.

I want a plain field rename. Adding properties or a wrapper on top of the old names would leave both vocabularies in the code. The type is internal, so nothing outside the assembly depends on these names. The constructor signature stays as it is: its parameter names (topdh, quotaclasses and so on) are also unclear, but they are only positional, and I'll keep this change to the fields. Formats stays readonly, as Ifaces was.

Every reader and writer has to move together or the build breaks. Besides this class, that covers the line splitter, which sets the flag, width and height. It also covers the legend renderer, which scales heights by 0.7, uses half the first line's height for clipping, stacks heights into colpos and passes width and formats to EndBlock. The chart data-label key offset, the rotated x-position adjustment, the vertical-text sizing loop and the autofit code that sums heights and takes the maximum width all need the same update. In the autofit code the local variables totalCursorZoomIn and maxCaseBlocks keep their names for now, even though they now read Height and Width. The compiler will find any other stragglers, and a search for the old names should come back empty.

I need to keep every expression intact while renaming. That includes the totalHeight formula with lineSpacing and the rotated step that divides the current or previous line's height by sinAngle, where prevIndex depends on the sign of rotation. It also includes the wildcard fill, which reads the starting width, rebuilds Text with the same ContextReadingOrder and writes back bestWidth. Width and Height must not be swapped anywhere, especially in the vertical-text code, where a column's width is built up by adding Height values and its height is the largest Width.

Since behaviour should not change, tests should compare rendered output before and after on cases that touch each field. Justified multi-line text should show that only wrapped lines spread and the final line does not. A wildcard-filled cell with fill characters should keep the same text and width. Rotated multi-line cells, centred and right aligned, should keep their positions. Autofit results for rotated and vertical text, and chart legend layout, should also stay the same.